Backup schedule time-zone handling has three problems. When a floating DST transition falls in the skipped hour at midnight, building the adjusted transition time throws, because the hour would become negative. The daylight/standard name recorded for each transition depends on the server's local zone instead of the schedule's own zone, so a server in a different zone gets the wrong label. A weekly schedule with no day of week set can hang when the first run date is computed. All three should work correctly whatever zone the server runs in.

GetTransitionTime builds a DateTime from the transition rule. If timeZoneInfo.IsInvalidTime says that moment is in the skipped hour, it sets offset to -1 and builds a second DateTime with Hour + offset. The existing comment admits this only works when the hour is at least 1. A rule that transitions at hour 0 would pass -1 to the constructor and throw. I already have dt, so returning dt.AddHours(offset) fixes it. It gives the same result for hours of 1 or more, and at hour 0 it moves back into the previous day, possibly the previous month or year. That is the correct instant. It also means StartDate can now land on the day before the rule's nominal day, so I'll check whether any caller assumes it matches the rule's day.

For the transition name, transition.StartDate.IsDaylightSavingTime() checks the host's local zone, which the comment says openly. Using timeZoneInfo.IsDaylightSavingTime(transition.StartDate) checks it in the schedule's zone. StartDate is built without a DateTimeKind, so it is Unspecified, and TimeZoneInfo should read it as a time in that zone. A test should set up a zone that differs from the host's and check that the daylight name is chosen at the correct start date. A second test should cover an hour-0 floating rule and assert that no exception is thrown and the result is one hour earlier.

In the WEEKLY branch, the loop compares initialScheduledDateTime.DayOfWeek against the nullable backupConfigurationSchedule.DayOfWeek. A null comparison is never equal, so the loop never ends. Adding a HasValue check skips the alignment when no day is set and keeps the initial date. A test should cover a weekly schedule with a null day and assert that the method returns.